The comments above the tests in StartTests begin with labels like "Job 17:", "Job 1:" and "Job 16:". These numbers point to an outside job list that anyone reading the tests does not have, so they mean nothing and will go stale. Each comment should simply describe the behaviour the test checks, with no numbered reference, so the tests read on their own.

Several test methods in StartTests carry a leading comment that starts with a job number. Examples are "Job 17:" above AnalyticsTrackerSendsScreenAndEventsWithPrefixAndDay, "Job 1:" above the splash test, and "Job 2", "Job 3" and "Job 16" above the menu, story and sound tests. The text after each prefix already states what the test pins down. The number only ties the test to an outside list that the reader cannot see. I will drop the prefix and keep the description. Where the first word was lower-case after the colon, I will capitalize it so the sentence still reads well. In the splash comment, "Offline the menu" also gets a comma and becomes "Offline, the menu".

This touches comments only, so test names, bodies and assertions stay the same and the tests behave the same. There is nothing new to pin down with a test. The only check is that the suite still builds and passes. Other test files probably use the same "Job N:" style. I will search the project for that pattern so the wording stays consistent. I will not rename the test methods, because their names already describe the behaviour.